Restarting the game throws away most of what the player has built up. Race series progress, technology levels, character levels, status and energy, item stock, and every building on the team's grounds all come back as they were at the start of a new game. A building's level, its construction and upgrade timers, the car parked in it, and a training under way in a lab are also lost. All of this should survive a save and reload, or the game cannot really be resumed.

Today a Building holds its model, level, crop, sponsor, car, map chip, several flags, five timestamps and a LaboTask, but nothing writes it anywhere. The table rows (TableData and its subclasses) likewise keep their play state only in memory. The fix is to give every piece that play changes a Write(OutputStream) and a matching Read, layered through the existing java.io-style streams with StreamUtil and the main.SaveData int-array helpers. The base TableData writes state_, and each subclass appends its own fields.

For Building, the car and the cell are references to other objects, so I store them as indexes. The car becomes its position in the garage list, with -1 for none. The cell becomes the map chip's xi_ and yi_, with -1 when mapchip_ is not a MapChip. On read, a MapChip is rebuilt from those two ints, and the car is looked up in the garage passed in. That means the garage has to be restored before the map factory. The model is stored by id and resolved through AppData.chipModels_. LaboTask trainees are saved as character ids and resolved through AppData.characters_, so characters also have to exist before buildings are read. The int fields and flags go as one array and the longs follow one by one. Write and Read must keep exactly the same order.

MapFactory has to write its buildings_ count and then a presence flag per entry, since entries may be null. The save and load code elsewhere also has to call all of this in a consistent order. A test should set up a lab with a level, an upgrade, a car and a running training, restart, and check that the lab comes back with the same car instance and time left on the training. Finishing that training should still level up the trainee. The same test should check entry, character and technology fields.